An Entra domain can hold only one client secret. It should be possible to add more. Each added secret must be stored protected in domains.json, just like the main secret, and must come back in clear after a reopen. It should be shown by a short hint of its last characters rather than in full.

Today the Entra domain information carries a single ClientSecret. VGDomainManager protects it into ProtectedClientSecret on save and unprotects it on load, along with the user credentials' password. Supporting several secrets means adding a ClientCredentials list to the domain information. Each entry keeps its clear secret out of serialization and writes ProtectedClientSecret under the "ClientSecret" JSON name, plus a Description, a ClientSecretExpiration and a Hint of the last four characters. Setting ClientSecret derives the Hint, so the console never needs the clear text in order to display an entry. The protect and unprotect loops in the domain manager walk the list and fall back to an empty list when it is null, which probably covers domains saved before the list existed.

The test creates a domain with a first secret, adds a second credential, and updates the domain. It then checks three things: the raw domains.json does not contain the second secret, the reopened runtime yields a single stored credential whose Hint is "...5678", and that credential's ClientSecret round-trips to the original value.